The CDR import code misspells several identifiers. The public list of parsed column names is called `columlist`, and related locals carry "colum" in their names. Another class has a public method spelled `SubsciberFind`. These misspellings make the code harder to search and read. They should be corrected to proper English spelling across the project without changing any behavior.

The partial class MultipleImportData exposes a public field `columlist`. ReadCdrFile fills it with the deduplicated header names from a CSV/TXT file. It maps known names through `columnNames`, replaces empty names with "COLUMN" plus an index, and suffixes duplicates with "_" plus the count. ImportingData then walks that list to find the indices of CALLINGNUMBER, CALLEDNUMBER, CDRDATETIME, TIME and the other columns. Its locals repeat the misspelling: `is_mem_datetimecolum`, `mem_datecolum`, `mem_timecolum`, `columcount`. ExportData has `SubsciberFind`. This is purely a naming fix, and I keep every piece of logic as it is: the separator detection, the dedup rule and the index mapping.

Renaming only the declaration would break the build. Every reader of the field has to change in the same pass, including the comment that names it. Since `columlist` and `SubsciberFind` are public, I still need to check any other code, such as forms and data binding, for references. I should also check for string-based lookups like reflection or designer files, which the compiler would not catch. The column header strings themselves (e.g. "COLUMN") stay the same. A clean build plus importing a sample file with a blank and a duplicated header should give the same column list as before.